The client pages raise compiler and analyzer warnings: boolean conditions are wrapped in redundant `? true : false` ternaries, and catch blocks copy the exception message into unused locals. This noise hides real warnings. I want these spots tidied so that the warnings go away and runtime behaviour stays exactly the same.

In this operational page, `_canUsrEdit` and `isAddDisabled` are set through ternaries that just return the result of the comparison. The comparisons `selectedYear == maxYear` and `selectedYear != maxYear` are already bools, so I assign them directly. In the tons-per-barges loader, the catch stores `ex.Message` in a local called `error` and never reads it. That is the cause of the unused-variable warning. I change it to a bare `catch (Exception)` and keep the comment explaining why errors are swallowed. Whatever `GetAllTonsPerBarges` produced, or the default, still gets returned.

I am not adding logging or a Snackbar here. That would change behaviour, and the comment says that in some browsers the grid shows data even when this error fires. The same cleanup goes into the sibling pages: ternaries and unused message locals in the Cost pages, and redundant casts in `AddAttribute` calls. Where a Snackbar already uses the message, I inline `ex.Message`. No test is needed beyond confirming that the build is warning-free and the edit/add flags behave as before.